The X-caliper drag logic is written out twice in the chart control: once for the mouse press and again for the mouse move. Each copy decides, per sensitive area (low line, high line, connector line, connector centre), which edges move and by how much. The two copies have already drifted in small ways, such as variable naming and block layout. Any future change to caliper behaviour has to be made in both places. There should be a single place that defines how each caliper part responds to a pointer delta. Press and drag behaviour must stay exactly as it is.

Today, in the CaliperX branch of the press handling, the code switches on caliperArea. For LowArea it calls Chart.ProcessXCaliperMove with the X delta as the first argument and 0 as the second. HighArea passes 0 and then the X delta. ConnectorLineArea calls Chart.ProcessXConnectorMove with the Y delta. ConnectorCenterArea passes the X delta to both edges. All deltas are measured from refPoint to curPos. After the switch it sets refPoint to curPos, records caliperMoveArea and sets doXCaliperMove. In the move handling, when the left button is pressed and doXCaliperMove is true, an almost identical switch runs on caliperMoveArea, and then refPoint is updated to curPos.

The problem is only duplication. The two switches encode the same mapping from area to edge movement. On press the deltas are zero because refPoint equals curPos, so that call exists mostly for consistency. Keeping two copies invites divergence, and the explanatory comment sits on only one of them.

I plan to pull the switch into a private instance method, MoveCaliperPart, that takes the sensitive area and curPos. It reads refPoint directly from the field, the same way both call sites already do. I considered passing the delta in precomputed, but the connector line needs the Y delta and the other areas need the X delta. Passing the point and letting the method compute the right delta keeps the call sites trivial. I also considered passing refPoint as a parameter. Both callers use the field unchanged, and it is read before being reassigned, so reading the field directly is fine.

Ordering matters here. Both callers must call the helper before they do refPoint = curPos, otherwise every delta collapses to zero. The press path keeps that order, and the move path already updates refPoint after the if-block, so nothing shifts. The `ref dummy` out-flag from ProcessXCaliperMove was ignored in both copies, and it stays ignored. If an area value falls outside the four cases, such as a "none" area, the switch does nothing, just as before. The long comment moves into the method's summary. The press site keeps a short note that the deltas are zero there.

Nothing else needs to change. The method is private and the Chart calls are identical. I still want to confirm that nothing else in the file has a third copy of this switch. If one exists, it should use the helper too.

A test should pin down the per-area mapping. Dragging the low line changes only the low edge by the X delta, and the high line changes only the high edge. The connector centre shifts both edges equally, and the connector line responds only to vertical movement. A press alone should leave the caliper unchanged. A sequence of moves should accumulate incremental deltas correctly, which shows that refPoint is still advanced after each call.